The relation definitions in the OBTELIO data layer force every field they pair to be the concrete `EntityField2` type. Relations such as `PhanQuyenNguoiDungTrangThai` to `NguoiDung` and to `TrangThaiMau` therefore rely on `EntityFieldFactory.Create` always producing that one class. If the factory yields any other field type, building the relation breaks. That breaks every query or prefetch that uses the relation.

Relations should be built from whatever field the factory returns. Their pairing, direction and inheritance info must stay exactly as they are today.

Right now each relation property, such as the `NguoiDung` and `TrangThaiMau` relations on `PhanQuyenNguoiDungTrangThai`, creates a new `EntityRelation`. It then calls `AddEntityFieldPair` with two fields from `EntityFieldFactory.Create`, each explicitly cast to `EntityField2`. The PK-side field comes first and the FK-side field second, followed by the inheritance info for both sides.

The casts are the whole problem. They tie the relation classes to one concrete field class. If the factory's return type is not `EntityField2`, the cast fails at runtime when the property is read, or fails at build time if the types are unrelated.

My plan is to drop the casts and pass the factory's result straight into `AddEntityFieldPair`. I considered swapping the cast for a different concrete type, but that keeps the same coupling and only moves it. The one thing to confirm is that `AddEntityFieldPair` has an overload that accepts the factory's return type as it is. That still needs a look, and if it doesn't, the call won't compile.

Only the cast goes. The field indices, their order, the `RelationType`, the mapped name, the boolean flag and both `GetInheritanceInfo` calls stay the same. The same pattern repeats across the other relation classes in `OBTELIO.DAL.RelationClasses`. Examples are the `TrangThai`, `TrangThaiMau` and `NguoiDung` relations, in both ManyToOne and OneToMany forms. All of them need the same treatment, or the coupling survives in places.

A test should read each relation property and check that no exception is thrown. It should also check that the PK-side and FK-side fields are the expected ones, for example `NguoiDungId` paired with `NguoiDungId`, and `TrangThaiMauId` with `TrangThaiMauId`, in that order. Finally, it should check that the relation type and inheritance info are unchanged.